The example Widget now carries many more property types, including Colour and Icon, which get per-property editors, and their editors appear on the host's pages. The bUnit test context has no way to serve the library's static files. Components that fetch assets from the host's base address therefore fail or misbehave under test. Tests should render these pages with the real static content available, the same as the running host.

TorrivoTestContext builds its services from the host's registries through AddServiceRegistries and then swaps in the injecting provider factory. Nothing in it supplies a UIHostHttpClient backed by real content. The running host serves the library's static files at its base address. Some of the new editors, probably the colour or icon pickers, load files from there. Under bUnit there is no server, so those requests have nowhere to go. I could mock the client per test, but that spreads fake data across tests and drifts from the shipped assets. The files are already copied into the output folder's wwwroot, so the better option is a small HttpMessageHandler that maps the request path onto that folder. It returns the bytes with 200, or 404 when the file is missing, just as a static file server would.

I register a singleton UIHostHttpClient that wraps an HttpClient using this handler, with BaseAddress set to localhost. I add it after the registries run so it takes precedence over any registration they make, though whether resolution picks the last registration still needs a check. The handler trims the leading slash so Path.Combine stays under wwwroot. A test should render a Widget edit page and confirm that the Colour and Icon editors load their assets. A second test should request a file that is missing and check that it yields NotFound rather than throwing.